The cup match screen throws a null reference when it sets up the match table button before the maintenance details have arrived, or when they were never loaded. Then the button's state is never set. A missing maintenance detail should be handled the same way as a missing "cupMatch_list" entry: the table button is greyed out and disabled, and the screen keeps working.

In matchControlScript, two places decide whether the match table button is enabled. Both read dataControlScript.maintenance_detail and call ContainsKey("cupMatch_list") on it directly. If the key is present and its value's ToString() is not "1", the button's BoxCollider is enabled and the blackScreen overlay is hidden. Otherwise the code falls into the greyed-out branch. The existing comment already says a missing key counts as maintenance. But when maintenance_detail itself is null, ContainsKey throws before that fallback can run, so the button is left in whatever state it had.

The smallest fix that matches the documented intent is to add a null check on maintenance_detail at the front of each condition. Short-circuit evaluation then sends the null case into the else branch. I could default the dictionary to empty inside dataControlScript instead, but that touches code beyond these two sites, and other callers may probably rely on null meaning "not loaded", so that needs a separate look. A null value stored under "cupMatch_list" would still throw on ToString(), and this change leaves that as it is. A test should cover three cases: null maintenance_detail gives a disabled collider and a visible blackScreen, a missing key behaves the same way, and a value other than "1" enables the button.